The button styling classes use meaningless short names: fx, dq and dr, with members a, b, u and m. Anyone reading how C1Button gets its theme and applies Default versus Accent colors has to trace what each letter means. The names should describe the role of each type and member. Behavior must not change.

Today an abstract base fx declares a(), which creates a style object, and b(control, style), which applies it. dq derives from fx. It holds the ButtonType in a field u and implements b by picking styles.Accent or styles.Default and setting the button to flat with the chosen colors. dr derives from dq and returns a new ButtonStyles from a(). C1ButtonControl exposes an abstract property m of type fx. Its constructor calls m.a() to seed the ThemeProvider, and ApplyStyle calls m.b(this, ...). C1Button backs m with a lazily created dr.

I'm renaming without changing logic: StyleElement with CreateStyles and ApplyStyle, ButtonStyleElement with a ButtonType field, C1ButtonStyleElement, and the property m becomes StyleElement. Every use has to move together: the _styleElem field type, the ButtonType getter and setter, the override in C1Button, and the calls in C1ButtonControl. Other derived controls that override m probably exist and need a look. Since the behavior is unchanged, a test that checks the Accent colors still apply after setting ButtonType is enough.